When a status effect is set up, the effect's Initialize callback receives the raw amount passed in rather than the clamped amount the holder actually stores. Effects can therefore initialize with out-of-range values that disagree with the stored amount. Initialize should see the clamped value.

The setup code assigns the incoming amount to this.effectAmount and then calls ClampEffectAmount, so the field is clamped before any callbacks run. When callEffectsCallbacks is true, however, effect.Initialize is passed the parameter effectAmount, which shadows the field and still holds the unclamped value. The existing comment even admits this mismatch. Any effect that caches or acts on the amount at initialization can start from a value the holder never actually holds.

The fix is to pass this.effectAmount explicitly and to update the comment so it says Initialize now gets the stored value. I'm not reordering the clamp, because it already runs before the callbacks. Renaming the parameter would be a broader change, and explicit qualification is enough here. InitializeVFX doesn't take the amount, so it needs nothing. A test should construct the holder with an amount outside the allowed range and assert that Initialize receives the clamped number, matching the stored field.